The character-pair matcher calls the text buffer through unreadable method names such as eFa704S66, e3X89odjW and eOaAIdX9c. This makes the bracket-matching code hard to read and review. Other code uses descriptive buffer method names. The matcher should use the same readable names for reading a character, getting the text length and converting an offset to a location, and its matching behaviour should stay the same.

The matcher reads the character at the index, clamped between 0 and the text length minus one. It converts the unclamped index to a WordLocation. If the character is the open character and the index is below the text length, it searches forward from index + 1 with FindMatchingDelimiter. Otherwise it searches backward from index - 1 with FindMatchingBracket. In both cases it builds a WordPair from the match location and the original location. All three buffer calls go through opaque names. The TextBuffer now exposes GetCharAt, GetTextLength and OffsetToLocation. Other callers, such as the trie lookup and the line extender, are switching to these names. I will change only the call names and keep the logic as it is.

I will not touch the clamp or the asymmetry between the two search helpers. This is a naming change, and mixing in behaviour changes would muddy the review. I should check that OffsetToLocation accepts an index equal to the text length, because the comment notes the location uses the unclamped index. A test should pin that an index at the end of the text reads the last character yet reports its location at the end. It should also confirm that forward and backward matches return the same pairs as before.